The create, update and delete endpoints of the micro site-area controller accept requests without checking the caller's role. Any authenticated caller, or possibly an anonymous one, can change reference data. Only callers holding the "User" role should be able to modify these records.

Right now the controller's Create (POST), Update (PUT) and Delete (DELETE by id_mic_site_area) actions only check ModelState before calling the service. Nothing restricts who may call them. Whether anything at class level or a global policy already requires authentication still needs a look. I want the write actions limited to the "User" role and the read actions left as they are. I'm matching what I'm doing on the sibling micro controllers (samples, sites, type samples, thermometers) and on the area and app-code controllers. Company-facing endpoints elsewhere get the "Company" role instead.

I'll put the role requirement on each write method rather than on the class. Putting it on the class would also lock down the GET endpoints, which other roles probably still need. That means importing Microsoft.AspNetCore.Authorization. A test should check that a token without the "User" role gets 403 on all three writes, that a missing token gets 401, and that the read actions still work without that role.